This UI panel subscribes to the OperateActivity list update-one event when it loads but never unsubscribes. After the panel is destroyed, the subscription lingers, so later events still run the handler against a dead panel. The subscription should end when the panel goes away.

In OnLoaded the panel registers an inline lambda with SingleInstance<GameEventManager>.Instance.AddEvent<OperateActivity> for GameEventEnum.OperateActivity_List_UpdateOne. The lambda compares types and calls OnResponseWinningRecord and related refreshes. Because it is anonymous and nothing holds a reference, there is no way to pass the same delegate to RemoveEvent. The manager is a singleton and probably outlives the panel, so it keeps the lambda and the captured panel alive. It keeps invoking it after destruction, which likely touches destroyed Unity objects.

I'll store the lambda in a field and assign it inline in the AddEvent call, which leaves the handler body as it is. I'll add an OnDestroy that calls RemoveEvent with that field. Pairing the removal with the panel's lifetime seems right, though I should check whether a close or unload hook exists in the base class that would be a better match. An edge case: if OnLoaded never ran, the field is null, so I need to confirm RemoveEvent tolerates a null delegate. If OnLoaded can run twice, the earlier delegate would be overwritten and leak. A test should destroy the panel, fire the event, and confirm the handler no longer runs.